The table and user manager interfaces have two signature problems. GetNullChairCount cannot return which empty chair it found to the caller. User search by user ID or game ID only accepts 16-bit values, but these IDs are wider. Callers need both to carry correct data.

In ITableFrameView, GetNullChairCount takes wNullChairID by value. Any chair index the implementation picks stays local, so callers get only the count and never learn which seat is free. The parameter name suggests it is meant as an output, so I am making it a ref ushort. I chose ref over out because ref still lets a caller pass in an initial value. The catch is that every implementation and every call site now has to declare a variable and pass it with ref. That needs a search across the project.

In IUserManager, SearchUserByUserID and SearchUserByGameID take a ushort named dwUserID. The "dw" prefix points to a 32-bit value, and user and game IDs can exceed 65535. With a ushort, those IDs are truncated or cannot be passed at all. I am widening both to uint. Implementers must update their signatures, and any internal comparisons against stored IDs should probably be checked for matching types.

Tests should cover three things:
- GetNullChairCount writes back a valid chair index when a seat is free.
- A lookup with an ID above 65535 finds the right user.
- A lookup with an unknown ID returns null.